The front-wheel visual steering in KeyboardCarController and TouchCarController stores its result in a variable called prevAngle. It is not a previous angle, which misleads readers. The wheel-model rotation should read plainly, with behaviour unchanged in both controllers.

Right now each front wheel model gets its y Euler angle from a temporary, prevAngle, computed as the WheelCollider's steerAngle minus the model's current localEulerAngles.z. The right wheel reuses the same variable. That value is the new target y, not anything from a previous frame. In the keyboard controller the comment describing the subtraction also sits away from the computation it explains. I'm dropping the temporary and writing the expression straight into the y assignment on the copied Vector3. I'm not just renaming it, because a single-use variable adds nothing here.

The result is the same because the z value is read before localEulerAngles is written back, and nothing changes the transform in between. Only y is overwritten, so the x spin applied earlier by Rotate is kept. The same code appears in the touch controller, so both files get the same edit. A check should confirm that each front wheel model's y equals steerAngle minus its z after the update, and that x is unchanged.